The bullet code no longer builds because it refers to the player controller mode and the difficulty level by names that do not match what the rest of the project uses. Other scripts, such as the grenade, throwable and character-input code, need the same fix. I want every check for "is this character driven by the human player" and "is the game at the top difficulty tier" to use the same names everywhere. Bullet behaviour must stay as it is: melee instant kills, kill stats and scoring for the player, revolver hits on objects, and AI bullets hitting cover hard on the hardest difficulty.

LineBullet checks `owningCharacter.currentMode` against `CharacterInput.ControllerMode.Player` in several places. The first is the instant-kill branch, where a melee hit counts as instant only when a human is swinging. The second is the block after it that is limited to a character tagged `PLAYER` in player mode. The third is the kill-stat update after `HitHealth` returns true, which sets `KILL_COUNT` and handles melee kills. The fourth is the object-hit branch, where a revolver shot from a non-player still counts as a hit. Separately, the expert-difficulty cover rule compares `GameSettings.DIFFICULTY` against `GameSettings.DIFFICULTY_LEVEL.EXPERT`. The project names these things in several ways. Elsewhere I see `ControllerMode.PlayerControlled` in the throwable code, `Difficulty_Veteran` in `CharacterInput`, and `ControllerMode.HumanPlayer` with `ControllerMode.AI` in the new prefab registration. At most one spelling of each can match the actual declarations.

I'm standardising on `ControllerMode.HumanPlayer` and `GameSettings.DifficultyLevel.HARDEST_LV1`, because those are the names the newer code is written against. I considered adding aliases to the enums so that every old spelling keeps compiling, but that would leave several names for one concept and make the next mismatch likely. One name per concept, with every call site renamed, is cleaner. Each edit in this file is a rename only. The boolean structure of each condition stays exactly as it is, including the revolver/else-if precedence and the `CompareTag(PLAYER)` pairing.

The difficulty comparison needs care. It uses `>=`, so it depends on the order of the difficulty values. I still need to confirm that `DIFFICULTY` has the same type as `DifficultyLevel`, and that `HARDEST_LV1` sits where "expert" used to, with any higher tiers after it. If so, the cover rule applies at that tier and above, and the "On expert difficulty" comment stays true. Otherwise I should adjust either the comment or the threshold. The same applies to `CharacterInput`'s aiming check, which uses `<` against the same value.

The other files need the same renames: the Grenade and ThrowableWeapon mode checks, and the `CharacterInput` difficulty check. Those files also have unrelated compile fixes in the same area, such as explicit `Vector2` casts on `FootPosition` and `SpriteFX.FXType`. A test should check the following. A melee hit from a human-player character kills a target that allows instant kills, while an AI melee hit does not. A kill by the tagged human player increments `KILL_COUNT`, and a kill by an AI does not. A revolver bullet from an AI owner registers an object hit. At the hardest difficulty outside the arena, AI bullets hit cover as hard as a revolver, and below that tier they do not.